Creating an icon misbehaves in a few ways. If I type a source image path into the box instead of using Open, pressing Create fails instead of loading the file. If my crop selection starts in the empty band around the image, or lies entirely outside it, the part outside still counts toward its size, so a sliver of a few pixels gets through or Create crashes, instead of warning that the cropped area is too small. Cancelling the preview also leaves bitmaps undisposed. Create should work from a typed path, judge a selection only by the part over the image, and clean up on cancel.

In the create handler, `original` is taken by cloning `gbTransparentBmp` unconditionally. That field only has a value after the image has been opened, so a path typed straight into `TextBoxSourceImage` leaves it null and the clone throws. The handler also calls `LoadImage(srcPath)` into `img` and never uses it, so that bitmap simply leaks. The diagnostic `Console.WriteLine` dereferences `gbTransparentBmp` as well, and the `original == null` check sits after all of that, where it cannot help. I want the clone when `gbTransparentBmp` exists and `LoadImage(srcPath)` otherwise, with the null check placed immediately after, and `gbOriginalBmp` disposed before it is reassigned. The log line can use null-conditional access. `trueImageSize` already falls back to `gbOriginalBmp.Size`, so it works for a typed path unchanged.

The second issue is in `MapCropRectToSource`. It clamps `clippedX` and `clippedY` into the render area, but it only caps width and height at `renderRect.Width - clippedX` and `renderRect.Height - clippedY`. When a selection starts in the letterbox band above the image, `clippedY` becomes 0 while the height stays the full selection height. A selection that overlaps the image by 5 pixels therefore maps to something tall enough to pass. The fix is to clip the far edge instead: take the smaller of the selection's right (or bottom) edge relative to `renderRect` and the render width (or height), then subtract the clamped start. For a selection wholly below the image the result is 0. For one wholly above or left of it the result is negative, so callers must not treat the raw rectangle as a valid size.

That affects the create path. At present it builds `new Bitmap(controlCrop.Width, controlCrop.Height, ...)` before any check, and a zero or negative dimension throws there, before the friendly warning is ever reached. The later check also tests `cropped.Size`, which is the unclipped `controlCrop` size, while the pixels actually cloned come from `safeRect`. So I compute `safeRect` as the intersection with the original's bounds first, and validate `safeRect.Size` with `IsSizeValid`, warning and disposing `original` before anything else is allocated. An empty or negative `controlCrop` then intersects to empty and fails validation cleanly. I considered keeping the order and only guarding the bitmap constructor, but validating the area that actually gets cloned is the real fix.

The temporary bitmap drawn from `controlCrop` is then replaced by `original.Clone(safeRect, ...)`, so it needs disposing before the reassignment. On cancel in `ConfirmPreview`, both branches currently return with `original` and `resized` still alive, and the crop branch with `cropped` too. I want them released through `DisposeAll`. Whether that helper already exists with a params signature still needs a look. One concern: `gbCroppedBmp` and `gbResizedBmp` are set to those same objects just before the confirm, so I need to check whether anything reads those fields after a cancel.

Edge cases to keep in mind: a selection partly left of the image gets the same treatment as one partly above it. A selection that only touches the edge gives zero size. A typed path that `LoadImage` cannot read should leave `original` null and return quietly; what `LoadImage` reports in that case is worth confirming.

Tests should cover three things. First, a path typed into the box with the destination set should produce "Icon saved successfully as wide.ico" after pressing OK. Second, a drag from the band above the image reaching only 5 pixels into it should give "Cropped area is too small to produce a meaningful icon.". Third, a drag lying entirely in the band below the image should give the same message and no exception. In both crop cases no `.ico` file may be written.